Disposing the order-library event provider leaves COM sinks advised on the connection point. If the provider is never disposed, nothing releases them either. Every sink still subscribed should be unadvised and the connection point released, whether on Dispose or when collected.

Dispose on _ISKOrderLibEvents_EventProvider ends with GC.SuppressFinalize(this), and its comment speaks of not repeating work. That suggests it expects a finalizer to hold the teardown, but the class has none, so the cookies in m_aEventSinkHelpers are never unadvised. The quote and TeldeZo providers need the same teardown, so I give all three the same finalizer body. It locks the instance and, if m_ConnectionPoint is set, unadvises each helper's m_dwCookie and calls Marshal.ReleaseComObject. All of this sits in a try/catch that swallows exceptions, because a finalizer must not throw.

Edge cases: there is no connection point when no handler was ever added, so the null check skips everything. A connection point whose server is already gone throws, and that is just left. I still need to confirm that Dispose actually invokes this teardown. A test should use a fake IConnectionPointContainer, add two handlers, dispose, and assert the unadvised cookies equal the advised ones for each provider.